When the profile's edit-name popup opens, its length hint does not fit the current name. The input field's change handler is hooked up too late to see the value the screen sets when it enables. The popup should show the right hint from the moment it opens.

Today PersistentClick wires its call to Target and Method in Awake. That is fine for buttons and tabs, since nothing can fire them before the object wakes. An input field is different. The popup screen's OnEnable writes the field as the instantiated copy comes up, and Awake order between that screen and the child carrying PersistentClick is not something I control. The field's change event can fire with no listener yet, so the hint is computed from nothing.

Unity calls ISerializationCallbackReceiver.OnAfterDeserialize as the copy loads, before any script wakes. So for objects with an InputField I run the wiring from there. Every other object keeps waking through Awake. Reordering scripts or having the screen re-send the value would touch the screen rather than this generic wiring, so I avoid that.

Awake still runs later on the same object, so I need a private `_wired` flag to stop the listener being added twice. That flag must not be serialized, so each copy starts unwired. I should also check that calling GetComponent from the deserialize callback is allowed in this setup. The UI test should assert that the popup opens with the hint that fits the name, then type a short name with a symbol ("a!") and expect the hint to change and ShortNickname to be set.